This file no longer builds. Several shared helpers it calls have had their parameter names changed: the SQL parameter builder, the single-field database read, the input-column helper and the input-table validator. This file still passes named arguments under the old names. The compiler rejects every one of those calls, so the ID generation, input validation and OTP insert code in this class cannot be built or shipped. The calls need to use the helpers' current parameter names and keep passing the same values, so that behaviour stays exactly as it is today.

Every call to these four helpers in this file uses named arguments. In C#, a named argument binds by the callee's parameter name. Once a parameter is renamed, each call that names it fails to compile.

For MakeParm in Wrench_SQLBank the new signature is in front of me: oDataSet by ref, then strParameter, oDataType, an optional strValue, and an optional oDBOperator. The body is unchanged. It still creates the set when it is null, adds the parameter table with FIELD_NAME, DATA_TYPE, VALUE and OPERATOR columns if that table is missing, and appends one row. So the four OTP inserts, for OTP_ID, OTP, CREATED_ON and CREATED_BY, only need their labels changed, from oParmSet, sParmName, eParmType, oValue and eOpr to the new names.

The same kind of rename has probably happened to the other helpers. CDBManager.GetFieldValue would now take TableName, FieldName and FieldValue. CTools.AddInputDataColumn would take oDataTable, strColumnName and oType. CTools.ValidateInputDataTable would take eModule, rlstMessages, roInput, sTableNames, sMandatoryColumns and sNullableColumns. I still need to open each signature and confirm those names before I rely on them. Other callers are already being moved to the new names in the same way, which supports this direction.

I could drop the names and pass the arguments by position. That would compile regardless of what the parameters are called. However, these helpers take several strings and enums in a row, such as table name, column name, mandatory list and existence list. With positional arguments, a future reorder or a wrong guess would silently swap values instead of failing the build. Keeping named arguments and switching to the current names keeps the calls readable and still protected by the compiler.

A few edge cases need care. AddInputDataColumn mixes named and positional arguments, ending with two bare booleans. Non-trailing named arguments are only legal when each named argument sits in its declared position. So the renamed labels must stay in the same order: the ref table, then the column name, then the type. After that, true, true goes to PROCESS_ID and true, false goes to LOGIN_ID, exactly as now. For ValidateInputDataTable, the value in sExistenceColumns, which lists PROCESS_ID and LOGIN_ID, goes into the parameter now called sNullableColumns. I should check that this parameter still plays the role the old sExistenceColumns did and is not a different check. The ref arguments, iServerId, oDtMain, oValidationMessages, oDsInput and oDsOTPParm, keep their ref modifier. The values passed stay as they are, including the enum members EQUAL, INT, STRING and DATETIME and the GetDate call used for CREATED_ON. I should also check that nothing else in this file still calls these helpers, or others renamed alongside them, under old names.

The first thing to verify is that the project compiles. Beyond that, tests should show behaviour is unchanged. For the OTP insert, the parameter set passed to GetSQL should contain one row each for OTP_ID, OTP, CREATED_ON and CREATED_BY, with the matching data type, value and operator. For ID generation, a failed read of NATIVE_SERVER_ID from SYS_CONFIG should still raise the AA041 error. For validation, a well-formed INPUT_MAIN with PROCESS_ID and LOGIN_ID should still give Success, and a table missing a mandatory column should still put messages in oValidationMessages.